When an element rotated by 90 or 270 degrees is resized and then rotated back to 0 or 180, it ends up with the wrong width and height: it keeps its rotated proportions instead of swapping back. Rotating should keep each element's real dimensions consistent.

UpdateTransformedSize copies the current Width and Height into _transformedWidth and _transformedHeight. If it runs while the element is rotated (_reversed is set), the stored values are the already-swapped size, not the unrotated one. The rotation logic then reaches its else branch, which is probably the reversed case, and assigns _transformedWidth to Width and _transformedHeight to Height unchanged. After a resize at 90 or 270, returning to 0 or 180 therefore restores the swapped size. I could keep a separate unrotated size or un-swap it inside UpdateTransformedSize. Instead I make the branch treat the stored size as swapped: only when Angle leaves 90 and 270 do I assign Height from _transformedWidth and Width from _transformedHeight, then clear _reversed.

Going from 90 to 270 now leaves the size alone instead of rewriting it from the stored values. I also update the comment in UpdateTransformedSize to say the stored size is the swapped one while _reversed. Callers that set the stored size still need a look, to confirm they all rely on this rule. A test should resize at 90, rotate to 0 and check the size is swapped back. It should also check that a 90 to 270 step keeps the size, and that a full turn with no resize gives back the starting size.